The HTTP posting code in the centre-service class carries needless clutter. Both POST methods copy their URL and JSON parameters into local variables that serve no purpose, and they declare the payload and assign it on separate lines. This makes the request path harder to read and review. Tidy these methods so they read plainly, without changing the requests they send or what they write to the log.

In Post, the incoming Url is copied into a local URL, which is logged and passed to WebRequest.Create. Then jsonParas is copied into paraUrlCoded and UTF-8 encoded into a payload that is declared on one line and assigned on the next. The method that streams to filePath does the same thing with url and strParams. The name paraUrlCoded is misleading, since nothing is URL-encoded; the body is raw JSON with ContentType application/json. I will use the parameters directly and initialise payload where it is declared. The behaviour stays the same: the same string is logged, the same URI is created, and ContentLength still comes from payload.Length. Strings are immutable, so an alias could never have protected the caller's value anyway.

This belongs to a broader clean-up across the solution. Other files drop redundant `new JObject()` initialisers that are overwritten straight away, drop `((object)x).ToString()` casts, and drop odd `using std = System` and `using Menu = ...` aliases. So I will leave larger refactors, such as factoring out the shared request-building code or changing the writer and try structure, for later. I will also keep the "111" debug log. A test only needs to confirm that requests, headers, body bytes and log output are unchanged.